In the project contents window, clicking an item once and then choosing edit, duplicate or remove does nothing, with no message. It only works after a double click. A single click should be enough to pick the item those actions apply to.

Today selectedGalleryItem is assigned only in the double-click path. gcIMG_Gallery_ItemClick exists but is empty. So after a plain click the field is still null. tsbRemoveSelected_Click and the edit and duplicate handlers read selectedGalleryItem.Tag, fail, and land in an empty catch, which is why the user sees nothing. The fix is to fill the empty click handler with selectedGalleryItem = e.Item. I am not adding a null check to every action, because the real problem is that the selection is never recorded, not that the actions are too strict. The double-click path can stay as it is. It still sets the field, and the last click of either kind wins.

The doc comments on the field and on the remove handler say "double-clicked", so they need to say "clicked" instead. If nothing at all has been clicked, the field is still null and the silent catch still applies. That case is unchanged.

A test should open Project Contents from the Edit menu, click a known item such as the "Blank" legend once, confirm the "Remove?" prompt, and assert that the item has left Globals.Project.Legends.